The 접수 window that the order screen (frmOrder) opens is a small standalone form. It has a few text boxes and its own plain save, and it is not the full order popup that dispatchers use elsewhere. New entry, "상점접수하기" from the store grid, and double-click editing therefore skip the real popup's fields and behaviour: pickup and delivery, fee handling, and the branch checks. All three paths from frmOrder should open the full order popup, prefilled for the case. Saving there should write or update the order, release the edit lock, close the popup and refresh the order list.

Today FrmOrderPops is a plain Form. It declares its own text boxes (T_CUST_COMPNM, T_ORDER_FEE and the rest) and its own cmdSave_Click, which rejects a non-numeric fee with "요금을 확인하세요" and raises FormSendEvent after saving. It also carries p_gbn to tell a new entry from an edit. The tests in this file drive exactly that: they build the form by hand with p_gbn "신규", type a bad fee, then a good one, and check the saved row. The edit test only checks that pf_seq reached the form and that an N_ORDER_MOD row marks the order in use.

I am turning FrmOrderPops into a thin subclass of FrmOrderPop, the real popup. It keeps p_brancd, p_seq, p_seqnm, pf_seq and FormSendEvent so frmOrder's calls stay the same, and it drops p_gbn and its whole private UI. An edit loads the order that frmOrder's OrderPop() put in order_global. A new entry starts empty for the branch, with the store prefilled when one is given. Closing the popup, which a save does, fires FormSendEvent so frmOrder reloads. Reusing the existing popup is better than growing the small form into a second copy of it.

This breaks the reflection helpers, because Call and Ctl look up members on form.GetType() only. Private members of a base class are not returned that way, and FlattenHierarchy does not help with private ones. I fall back to BaseType when the first lookup returns null. One level is enough because the controls and handlers sit directly in FrmOrderPop. The tests also cast to FrmOrderPop, since the fields they need live there.

The new-entry test goes through frmOrder itself. It selects branch 00001 in s_company, calls cmdSave_Click, and finds the single open FrmOrderPops. FrmOrderPop probably fills itself on Application_Idle, so the test invokes that before reading anything, and asserts that T_CUSTOMER_SEQ starts empty. It then fills the store, calls cmddelv1_Click, and sets the delivery dong and the fee through T_ORDER_FEE_Leave. It saves with cmdOrder1_Click, waits for the list worker, and checks status "00", branch, F_CUST_COMPNM1, fee 7000 and F_ETC4 "1", and that the row appears in the grid. The order needs a real store row, so a NewStore helper inserts one into n_customer and returns its F_SEQ. The test also raises f_bran_amt on n_company, because the popup's save probably checks the branch balance and would refuse otherwise.

A second test covers the store menu. button15_Click lists stores in dataGridView2, the test selects the new store's row and invokes GridClickEventHandler1 with a "상점접수하기" MenuItem. It then asserts that the popup shows the store in both the customer and pickup fields, with dong 역삼동, and that no message was raised.

The edit test needs the fixture order linked to a store, so I set F_CUSTOMER_SEQ on it. After the double-click, it checks that the popup shows T_SEQ, the company and the fee formatted as "5,000", and that the N_ORDER_MOD lock holds the current user. It changes the fee to 8000 and saves. It then asserts that the popup is disposed, N_ORDER holds 8000, the lock row is gone, and the reread grid shows "8,000". The Db.Messages text goes into the failure messages so a refused save is easy to read.